The login reply handler in PlayerManager's SendLogin casts the reply to LoginReply and reads resultCode again at every use: the resend check, the debug log and the error JSON passed to the callback. That is noisy and easy to get wrong when editing. It should read the code once, with login behaviour left exactly as it is.

Inside the callback passed to NetManager.Instance.Request, the code writes ((LoginReply)_object).resultCode four times. It compares it to 100100 to count login failures and resend. It logs it through DebugTool.Log. It checks it against 0. It stores it, cast to long, under "resultCode" in the JsonData that becomes callResult.Error. Each use casts again, so a reader has to check that the four expressions really are the same value. I'll take it once into a local uint resultCode at the top of the lambda and use that everywhere.

The existing comment sits just above the 100100 check. I'll put the local before the comment so the comment stays next to the check it explains. I keep the declared type uint because the JSON path already casts with (long); keeping both unchanged means the stored number stays the same. A bad cast still throws at the same point, the first statement in the lambda. A test should pin down that 100100 still increments loginFailNum and resends. It should also check that a non-zero code still produces Error JSON carrying that code, and that 0 leaves Error unset.